In the Report Work Done step, CanGoNext keeps its result in a local called flag, which says nothing about what it holds. Readers have to trace the rules to see what it means. It should get a descriptive name, and the navigation behaviour must stay exactly the same.

CanGoNext starts with a local set to true. If SharedData?.SparesRequired is true, it overwrites that local with whether PartList exists and any part has QuantityUsed above zero. A null quantity does not pass that comparison. Then, if any row is marked for reorder, it ANDs the local with the result of Validate on every marked row. Only the marked rows are checked. The method returns the local. The name flag hides that this local is the very answer the method returns. Renaming it canGoNext makes it read as the method's result. This matches the other renames going on alongside, such as list to mappedCertificates and obj to inventoryItem.

This is purely a rename. The conditions, the order of the checks and the short-circuit on && must stay exactly as they are. The redundant PartList != null inside the second rule is one example I leave untouched. Nothing outside the method refers to a local, so no other code needs to change. A test should pin down the current truth table. With spares required and no positive quantity, the result is false. A marked row that fails Validate gives false. Unmarked rows that would fail Validate do not matter. When spares are not required, a null PartList gives true.